In the HUD menu listener, the field that tracks which camera view is active is named `count`. The name says nothing about what it holds, so the camera-cycling logic is hard to follow and easy to misuse when adding views. It needs a name that says it holds the current camera view, with no change in behaviour.

Right now `count` starts at 1. onClickCameraButton increments it and switches on it to pick a view, with case 1 being the behind view using SmoothFollow mode. In the last case it sets the value back to 0, so the next click wraps around to case 1. A separate method sets it to 0 as well, after it sets smoothFollow.distance to 32 and tilts CarEmptyBody to 85 degrees. So the field is really the index of the current camera view, but `count` reads like a generic tally. I'm renaming it to `cameraView`, a purely mechanical change.

The field is private, so every use should be in this class. I still need to grep the file to be sure I catch the declaration, the increment, the switch and both places that reset it to 0. An enum would be more expressive, but it would change the cycling arithmetic, so I'll keep the int. Behaviour must stay identical. A check should confirm that repeated clicks cycle through the views and wrap back to the behind view in the same order as now, both from the start and after the reset method.